The interop layer for the dosing engine is incomplete, and the project does not build against it. The model and dosing code read patient, drug, dosage and database data through the engine and pass enum values under names that the interop file does not declare. Code also cannot create an engine with `new XDosMan()`. The engine's `Dispose` calls `Finalize` directly, which C# does not permit. The interop declarations should cover everything the calling code uses, without changing the numeric values or call order the engine relies on. That way the project compiles and engine-backed dosing tests can run.

The file declares the engine's COM surface: dual ComImport interfaces, an events sink, and enums whose explicit numbers are passed to the engine. Today each engine interface stops at a few methods such as Reset, CalcParms, Save, Load and the unit-clearing calls. The callers go further. They want IXDosMan's Patient, Drug, Settings, Dosage and Database. They want patient fields like Bw, Age, Sex, RFunc, Ccr, CrCor, CLcr, Bsa and Bmi. They want drug NormParm values like V1 and CLm, dosage targets, and regimens and profiles. They also use enum names like stMale, rgtDaily, roaBolus, Ckd_Epi and dmCav. None of these resolve, so the build fails.

For the interfaces I append members after the existing ones and never interleave them. The comment above these interfaces says managed calls go through the vtable slot given by each member's position, so reordering breaks calls. Putting the new properties at the end of IXDrug, IXPatient, IXDosage, IXDosMan and IXDatabase leaves every existing slot where it was. Types the callers only need as managed shapes are declared as plain interfaces with no ComImport: IXDrugParm, IXTargets, IXUnitInfo, IXRegimen with XRegimen over it, and IXProfile. XDrugVector, XParameter and IXFitInfo are referenced but need no members yet, so I declare them empty.

For the enums, the comment says the explicit numbers are what reach the engine. So I add the caller-facing names as aliases that carry explicit values, and I leave every existing member and its number as it is. Several aliases share a value with an older name. For example, dlPeak and DL_TARGET_MAX are both 1, stWhite and CAUCASIAN are both 0, and staOral and ROA_EV are both 3. In TXRFunc the new names land on numbers that older members already use. Whether each of those pairings means the same renal-function method to the engine still needs a look.

To make `new XDosMan()` work, I add an XDosMan interface. It derives from IXDosMan, uses the same Guid, and carries CoClass(typeof(XDosManClass)), which is the standard pattern for making an interface constructible. The compiler turns that into constructing XDosManClass and casting it to XDosMan. So I still need to confirm that XDosManClass implements XDosMan. For events, I add the conventional IXDosManEvents_Event interface marked ComVisible(false). The class that owns Dispose, probably XDosManClass, implements it explicitly and forwards to its existing add_/remove_ methods for SimOutput, DatOutput and DosOutput. I use explicit implementation rather than renaming those methods, because other code may call them directly.

Dispose currently calls this.Finalize(), which C# rejects. I keep only GC.SuppressFinalize(this). Any cleanup that Finalize did needs to be checked so that Dispose still covers it. I also add set_DoseUnits(Index, Value) as an ordinary method right after the existing members of the dosage interface, because callers write dose units by index.

The tests should create a fresh XDosMan and check the following. BSA and BMI come out right for a 70 kg, 1.75 m patient. For Ckd_Epi, Cockcroft_Gault and Jelliffe, CLcr falls when creatinine doubles. CalcDos followed by CalcProf for rgtDaily gives a profile whose Cmin and Cmax lie inside the 5–15 targets. A drug with V1 of zero makes the dose calculation raise a COM error that maps to PAR_V1. Save and Load keep a regimen's Dm and Tint and the drug's NormParm.V1.